The regex lesson classes in the lookarounds chapter, including the negative lookbehind lesson, no longer compile. The `LessonMetadata` and `RegexLessonPlan` constructors and the `Hint` helper now use new parameter names, but these lessons still pass the old named arguments. Each lesson should build against the current signatures and keep exactly the same content: ids, titles, descriptions, prerequisites, hints, highlight spans, the test text, the expected matches and the "g" flag. Learners should see no difference.

Right now `Lesson41004_NegativeLookbehind` builds its `LessonMetadata` with named arguments like `lessonId`, `title`, `shortDescription`, `prerequisites` and `estimatedMinutes`. It passes `extraFlags` to `Hint`. It builds its `RegexLessonPlan` with `targetString`, `expectedMatches` and `flags`. The sibling lessons 41001, 41002, 41003 and 41005 follow the same pattern. The parameters are now PascalCase-style and partly renamed: `Id`, `Title`, `Description`, `Category`, `Difficulty`, `Prerequisites`, `Tags`, `EstimatedMinutes`, `TestText`, `ExpectedMatches`, `RequiredFlags`, and `flags` on `Hint`. So every named argument in these files breaks the build. They probably look like record positional parameters now, but I'd confirm that against the type definitions.

I'll rename the argument labels in place and touch nothing else. Named arguments only work when they match by position, because positional arguments come right after them: the bare `null`, `LessonKind.Challenge` and `LessonGradingRuntime.RegexBrowser` in metadata, and the `null` in the plan. Switching to fully positional calls would also compile, but it would drop the self-documenting labels and make it easy to mix up the adjacent strings, title versus description, for example. Keeping the names is safer.

The data must stay unchanged. That covers the test text "Cost $5 or 9 free or $7 or 8 ok", the matches "9" at 11 and "8" at 27, the highlight spans at 11 and 27, and prerequisite 41003. The same rename goes to the other chapter 10 lessons and any other curriculum file that still uses the old labels. A test should load lesson 41004 and check its metadata fields, the plan's expected matches and `RequiredFlags` of "g", and that a pattern such as `(?<!\$)\d+` with the global flag yields exactly those two matches.